The temperature and humidity offset up/down buttons can crash or misbehave when something goes wrong while adjusting the offset. A typical trigger is text in the offset box that does not parse as a number. When an exception is thrown, the wait flag is never cleared, and the user gets no useful message. Each of the four handlers should report the failure through the normal event notification with a clear "Set offset failed" message. The wait flag must always be released afterwards so the device keeps working.

Each of the four click handlers (btnTemperatureUp_Click, btnTemperatureDown_Click, btnHumidityUp_Click, btnHumidityDown_Click) sets Var.waitFlag to true and checks Var.waitReady(). It then runs Convert.ToDouble on the offset textbox and goes on to set the offset or, on some branch, re-read it via GetTemperatureOffset or GetHumidityOffset. Nothing catches exceptions. If the text is empty or not numeric, Convert.ToDouble throws. Any failure in the later set or get call probably throws too. Either way the handler exits before the final assignment that sets Var.waitFlag to false, so the flag stays set and other code waiting on it is probably blocked afterwards.

I'll wrap the body after the flag is set, from the waitReady check onward, in a try/catch on System.Exception. The catch passes ex.Message to EventCenter.Raise with the caption "Set offset failed", which matches how errors are surfaced elsewhere. Because the exception is swallowed, execution continues to the existing reset of the flag, which gives the cleanup I need without restructuring. A finally block would also work. Putting the catch before the existing reset is the smaller change and keeps the four handlers identical. I'll leave the inner indentation as it is to keep the edit minimal.

Edge cases: non-numeric or empty text, numbers that parse under one culture but not another, and failures inside the device calls all go through the same path now. A test should type invalid text, click each of the four buttons, and assert that one "Set offset failed" event is raised and that Var.waitFlag ends up false. A valid value should still adjust the offset as before.